Four things go wrong between meeting participants. A marker stroke drawn by one side never shows up for the others. Stamped text containing a colon arrives cut short. Adding a document while an earlier one is selected disturbs what is drawn on the other documents. After recording stops because the call ends or the application closes, the record button still looks as if recording were on. Marker strokes should show for peers while they are drawn and end up identical on both sides, in the same see-through ink. Stamped text should arrive whole, documents should keep their own strokes, and the button should fully reset. The tests should pin all of this down.

The existing whiteboard test claims the marker "stays on this side": it drags with the blue marker and asserts that bob's pixel at (110, 250) is still white. That was recording a limitation, not a feature. In the sending switch only PEN, ERASER, AREA_ERASE, LINE and the rest are forwarded, so MARKER and TEMP_MARKER probably never leave the sender. The marker draws a whole GraphicsPath at once so the see-through ink does not darken where the stroke crosses itself, but a peer only ever gets one segment per packet and no path. The fix is to forward both marker kinds. On the receiving side, DrawConferencePen, when given no path, builds one from the peer's successive segments: a MARKER dot starts the stroke, TEMP_MARKER moves extend it as a preview, and the closing MARKER commits it to the memo. I prefer this to drawing each segment separately, because separate segments would overlap and blend darker at every joint.

The test has to show both halves of that. I replace the single Drag with explicit MouseDown, MouseMove and MouseUp calls, and pump until bob shows ink at (60, 250) before the stroke ends. That proves the preview travels. The release goes to (200, 280), off the line, so the final segment is vertical and (200, 270) must be inked once the stroke is committed. Bob's pixel at (60, 250) must not be pure blue, which shows the see-through blend is kept. Pixel equality with alice at four points along the stroke shows the two sides render identically, joints included.

Stamped text is sent colon-separated with the text last. The receiver splits on every ':', so "W:W" leaves only "W" in field 6. Limiting the split to seven fields keeps the text whole, colons and all. In the stamp test I change the text to "W:W", which reaches that path. The text is now longer, so the window that counts blue pixels grows from 60 to 80 wide. The bob-versus-alice comparison within ±5 then catches a truncated rendering.

The document bug is in SetConferenceDocument. It does m_subject_number += 1, which assumes the newest document is the one selected. If the first document is selected, the number becomes 1 while the new entry lands at index 2. The number then clashes with an existing document's index, and that document's strokes are probably what gets disturbed. Setting the number to comboBox2.Items.Count before adding makes it the new entry's index whatever was selected. I update the -1 comment to match. The test draws red on document 1 and selects document 0. It then adds a whiteboard, expects three documents on both sides with index 2 selected, and finally goes back to document 1 expecting the red stroke intact on both.

For recording, both places that stop recording reset the text to "録音開始" but leave the button's ForeColor as it was while recording. I add a reset to Black next to each text reset. The hangup test now asserts text and colour together. I also add a case where recording is restarted and frmMain_event_SystemDisconnect is called directly. That case expects recording off, the original text and black. Whether that handler reaches the "会議終了" branch still needs a look.

Edge cases worth a thought: a peer marker stroke that never gets its closing MARKER would leave the peer path hanging until the next stroke. A press with no movement arrives as start == stop, and the receiver treats that as starting a preview rather than committing a dot.